The column-sorting code and the neighbouring range-shifting code are cluttered with noise that compiler and analyser warnings keep flagging. There are casts on enumerator values that are already the right type, TryParse results stored in variables nobody reads, a temporary that only exists to be assigned once, and locals reset to null at the end of a loop for no effect. This makes the sorting paths harder to read and review. I want this code tidied so it reads cleanly and the warnings go away, while sorting, duplicate hiding and range shifting behave exactly as they do now.

The sort routine handles three kinds of header key: string, double and DateTime. Each one builds a dictionary from key to a list of column indices, called uniqueColumnSortKeyToOrderedDictionary. It then walks an ordered enumerator over the keys, and for each key an inner enumerator over that key's index list, filling the new column order. Every read of Current is cast. In the string branch it is cast to string, in the double branch to double, in the DateTime branch to DateTime, and the inner index is cast to int. The inner enumerator comes from a List<int>, as its initial value, new List<int>().GetEnumerator(), makes clear, so its Current is already an int. The key enumerator is probably generic over the key type too. If it is, the casts change nothing, and the compiler will tell me if one of them turns out to be needed.

The parse calls follow the same pattern. In the double and DateTime branches, the result of TryParse goes into a local named success that is never read. The code relies only on the out value. The comments above those calls spell out the rule: an unparsable header ends up as 0 for doubles and as DateTime.MinValue for dates, so all such headers group together, and the dates ones sort as the earliest. Calling TryParse as a bare statement keeps that exactly, because the out parameter is still written whether the parse works or not. The only thing lost is the unused bool.

I considered going further. I could branch on the parse result, or fold the three branches into one generic helper. I am leaving both alone. Branching on success would change how unparsable headers group and sort, and the comments describe the current grouping as deliberate. A generic rewrite would be a larger refactor with its own risk, and the goal here is a change with no behaviour difference. So I keep the edits local. Casts go, unused results are dropped, and two single-use temporaries are inlined. The first is numSucessfulParse, whose TryParse call moves straight into the if condition for the dash-suffix number check. The second is HideDupMatrixHeights, where the result of ordered.writeout(true, false) is assigned directly to aeData["ᴁ Current Table"].

The range-shifting code that rewrites references into newBlock needs the same treatment. It parses start, target and end row digits into res, ok2 and ok3, and never reads any of them. Each row variable starts at 1, but a failed int.TryParse sets the out value to 0, so the bool adds nothing and the result stays the same after the cleanup. The same loop also sets sheetName, topLeftCell, range and address to null after adding newBlock to newBlocks. Removing those assignments is only correct if each variable is reassigned before it is read on the next iteration, or is declared inside the loop. That still needs a look at their declarations and first uses before I drop them, especially address, which is used as a lookup key into addressMap.

There are some edge cases to keep in mind. The inlined Int32.TryParse still writes curComparatorNum before the branch reads it, so the order of evaluation is unchanged. Dropping the casts cannot hide an unboxing error unless an enumerator is non-generic, and in that case the build fails rather than changing at runtime. Other files are changing alongside this one, and they probably carry more of the same warning cleanup.

Tests should confirm that the output does not change. They should sort string, numeric and date headers, including duplicate keys and headers that fail to parse. Numeric ones should land together under 0 and date ones first as MinValue. They should check the numbering of dash-suffixed headers. They should check that the duplicate-hiding table replaces "ᴁ Current Table". They should also confirm that shifted range references, including ones with malformed row digits, come out exactly as they do now.